The web service no longer builds against the current AccessManagerCore library. The group sync code still hands the service's own `syncType` values to core group methods (unsync, rights unsync, clean sync) that now expect the core's sync type, and it uses core enum members and a sync status that the library no longer offers under those names. The group sync endpoints need to compile again and behave as before: empty syncs reset synced entries, cleanup acts on the right sync type, and a newly registered terminal gets every group queued for sync.

Right now the group code passes the service-side `syncType` (the `lastsync` and `stype` parameters) straight into `m_grp.CleanGroupSync`, `GroupUnsync` and `GroupRightsUnsync`. The core signatures now take `AccessManagerCore.SyncType`, so those calls no longer compile. The deleted-groups path names `AccessManagerCore.SyncType.GROUP_DELETE`, and `AddGroupSyncSlaveReg` uses `Common.Sync_Status.SYNC_TODO`. The library now spells these `GROUPS_DELETE` and `NEW`. Sibling services (departments, holidays, bell schedules, terminal settings, event logs) hit the same break, so this is one pass through a library update, not a group-only fix.

The smallest fix that keeps the public web methods stable is to convert at the boundary. I cast the service's `syncType` to `AccessManagerCore.SyncType` where each core call is made, and I keep `syncType` in the public signatures such as `GroupsCleanSync`, `GroupsRightsCleanSync` and the pass-through `CleanGroupSync`. The alternative is to change those signatures to the core type. That would ripple into the service contract the terminals call and into every caller, which is far more than this update needs. A named mapping function would be more explicit, but the sibling files are getting the same direct cast, and I want one pattern across the service.

The cast is only correct if the numeric values of the two enums line up member for member. That is the real risk here. A C# enum cast never fails at runtime. It just carries the integer over, so a mismatch would quietly clean or unsync the wrong sync type in the TerminalSync table. Before I rely on it, I still need to compare the two enum definitions, at least for the group add, update, delete and rights members. For the deleted-groups path I name `GROUPS_DELETE` directly rather than casting, since that is a fixed value. I also need to confirm that `Sync_Status.NEW` means the same "queued, not yet sent" state that `SYNC_TODO` meant. Otherwise a freshly registered terminal would never pull its groups.

Behaviour is otherwise meant to stay the same. When no groups are found, the empty-sync branch still logs the error and calls `CleanGroupSync`, so entries marked synced return to not synced and the terminal retries. The deleted-groups branch still returns -1. `GroupsCleanSync` and `GroupsRightsCleanSync` still take one UTC timestamp and pass it to both the unsync call and the cleanup call, so both act on the same moment. The other files in this update need the same treatment: casts in the holiday, bell schedule, department and terminal unsync paths, plus renamed members like `USER_DELETE`, `DEPARTMENT_ADD` and `GETSYNCDB`.

A test should check the enum mapping itself. For each service `syncType` member that reaches a group call, casting it should give the core `SyncType` member with the same meaning, so any future drift in either enum fails loudly. Beyond that, I want a test that an empty group sync resets synced rows of the matching type, and one that the deleted-groups path targets `GROUPS_DELETE` and returns -1. A last one should check that after `AddGroupSyncSlaveReg` every group from `RetrieveAll` has a sync row in the `NEW` status for that terminal.